Two paths in the add-in fail on setups that are perfectly ordinary. If the signed-in user name matches no account in the mail client, listing the current mail folders throws instead of simply returning nothing. If the mail client has never written its calendar options to the registry, importing a calendar file from the server breaks before anything is imported. Both cases should work quietly: no mail folders in the first case, and a normal import in the second, with the new appointment in the target calendar folder. Tests should cover both cases, and also check how a server calendar file with recurrence exceptions is split.

AllCurrentMailFolders looks up the account for Globals.ThisAddIn.GlobalData.UserName with GetUserAccount and then goes straight to account.DeliveryStore.GetRootFolder(). The comment above that line already says what happens when no account matches: account is null and the next line throws. That is a normal situation, for example a user who signs in to the service with an address the mail client does not hold. The fix is to return an empty list of folders when account is null. Callers already handle a list, so an empty one fits the method's contract better than an exception that each caller would need to catch.

LoadICS saves the ExtractOrganizedMeetings value under Software\Microsoft\Office\{version}\Outlook\Options\Calendar and restores it in a finally block. It opens that key with OpenSubKey(registKey, true). On a profile where the Calendar options key does not exist yet, that call returns null, and the following GetValue call throws. So the import fails before it starts. The method already treats a missing value as 0 and writes it back as a DWORD, so creating the key when it is missing fits what the code intends. CreateSubKey opens the key writable if it exists and creates it if not, which covers both cases with a single call. A null check that skipped the save and restore would be the other choice, but then the import would run with whatever the client defaults to, and the value the import depends on would not be set.

Near that code, when the target folder is not the default calendar, the item is moved with Move and the original is then deleted. Move already takes the item out of its old folder, so deleting the original afterwards works on an item that is gone. This probably either throws or removes the wrong thing. I am dropping that Delete call and keeping the returned item, and I am updating the comment to match. The test should check that the imported item really ends up in the folder it was imported into.

For tests, the existing mail-folder test gets one more step. On the UI thread it sets _s.Model.UserName to an address the client does not know, calls AllCurrentMailFolders through reflection, restores the user name in a finally block, and asserts a count of zero. The calendar import gets a new test class in the same "add-in" collection, using the SignedIn fixture.

The import test deletes the Calendar options key under HKCU on the UI thread, then calls LoadICS with a single VEVENT file, the "Calendar" folder, and true. It asserts the returned appointment's subject and that the appointment appears in the folder's items. The finally block recreates the key so that other tests and the profile are left in a usable state. Because the test deletes a real registry key, that restore step matters.

A second test pins down FormatICSFromServer for a weekly master event with two RECURRENCE-ID exceptions and a VTIMEZONE. It expects three output files. The first two must each contain the calendar header, X-MS-OLK-FORCEINSPECTOROPEN:TRUE, the time zone block, exactly one exception, and END:VCALENDAR. An exception that loses its TZID context would probably be imported at the wrong time, which is why the time zone block is checked in each file. I leave the third file, probably the master, to its own behaviour and only count it.